When a WebSocket connection fails to open or drops unexpectedly, the game only receives a close event. The socket library the game was built against reported such failures as an error first, so the game's error handling never runs. Unclean closes should raise an error before the close.

Right now the wrapper passes the WebSocketSharp events straight through to the main thread. OnOpen goes to Opened, OnMessage to Received, OnError to onError and OnClose to Closed. WebSocketSharp doesn't always raise OnError when a connect attempt fails or a live connection breaks. Often it only raises OnClose with WasClean false. Game code written for the earlier library probably expects onError in that case before the close. So I'll do this inside the close handler: if e.WasClean is false, call onError first, passing an ErrorEventArgs built from e.Reason, and then call Closed. Both calls happen in the same OnMain callback, so the order stays fixed.

ErrorEventArgs has no public constructor. I'll build it through Activator.CreateInstance with NonPublic instance binding flags, which needs System.Reflection. Clean closes must still produce only Closed. One edge case: if WebSocketSharp already raised OnError for the same failure, the game probably sees two errors. That needs a look. A test should drop the server mid-connection and check that an error arrives before the close. It should also check that a normal close produces no error.